The main window class keeps most of its state in private fields whose names say nothing, such as U7eBh1OXgs, sEbB8w9JXt, UPdBQIDSCv, n and m. Anyone reading the culture-change handler, the file-adding code, the iTunes check or the conversion progress handling has to trace each field back to its type and first use to know what it is. The fields should get names that say what they hold, across every part of the class, with no change in behaviour, so the code can be read and maintained without that lookup.

Main is a partial class split over several files, and its fields are declared in one of them with names that are unclear: U7eBh1OXgs is a LayoutAdjuster, EUJBkQwck5 is the AVConverter, sEbB8w9JXt and CRVBwauxNq are both FormProgress, n is the IExtender, m is the PresetCollection, qteBHjcJxq is the PropsProvider from GetProvider(), and pnUB0Ja87e is a nullable bool. In this file the culture-change path checks U7eBh1OXgs.Initialized before AdjustFormatCombo, SetTheme and AdjustOnDpiChange. It then calls n.DoAction with OnCultureChanged. The conversion setup reads the iTunes playlist property through qteBHjcJxq and stores GetProgressForm() in sEbB8w9JXt. The same code reads Duration and OriginalFrameRate from EUJBkQwck5. AddItemToList records the row index in GSlBZdBWoA. IsItunesAllowed caches its result in pnUB0Ja87e.

Nothing here is broken. The need is readability. I choose each name from how the field is used: layoutAdjuster, avConverter, presetCollection and extender follow the type. appProps is the general properties provider. playedFileIndex is the index set when an item is added. itunesAllowed is the cached result of IsItunesAllowed. For the two progress forms, the one assigned from GetProgressForm() before a run, and used in the item-complete and item-started handlers, becomes conversionProgressForm. The other becomes progressForm, which is probably the backing field GetProgressForm() hands out; I need to look at that method to confirm. UPdBQIDSCv becomes conversionItems, because OnBtnConvert assigns GetConversionItems(false) to it and later indexes it by e.Index. The rest follow their types or uses: tagsWriter, presetEditorForm, tagsEditorForm, nameFormatForm, optionsForm and mainResources. The two timer ints get names that describe their likely roles, and I should check them against the timer code. qcxBflUyca stays as it is until I know what it holds.

I am doing only the renames and leaving logic alone, even where the code invites a tidy-up. For example, IsItunesAllowed could go into a Lazy<bool>, but that would change when the check runs and how a failure is handled. Today a failing check is cached as false and never retried, and a rename must not touch that. The same goes for the detach-and-reattach of comboBoxCategory_SelectedIndexChanged around UpdateLists, and for the Initialized guards.

The edge cases are name collisions. A new field name must not match a local or parameter in any method, or the local would silently shadow it. This file already has locals such as conversionInfo, selectedPreset and index, and the new names avoid them. Names like progressForm and conversionItems still need a search for same-named locals in the other partial files. I should also check whether anything reaches these private fields by reflection or string name. That is unlikely, but a rename would break it with no compiler error.

All the partial files have to change in the same step, because they share these fields. That covers the declarations and constructor, the item-complete and item-started handlers, OnBtnConvert, and whatever other partials use them. Otherwise the build fails. The IDE's rename refactoring is the safest route because it follows every reference.

For tests, a clean build is the main check. Beyond that, behaviour should be pinned down the same as before. A culture change should still update the title, adjust the layout only when the adjuster is initialized, and call the extender with OnCultureChanged. Adding a file should still record the row index and call AddItem. A conversion should still show progress, including the error line for a failed item. IsItunesAllowed should return the cached value on a second call.